The entity prefabs we build for the game are hollow. The hider, seeker, crowd NPC, noble, celebrity and pickup each get only their main component with its fields filled in by default. None of them has a camera, movement, input, item menu, clothing, colliders or mode actions. As a result, a built stage cannot really be played or looked at: players can't move or aim, NPCs have no clothes to randomise, and pickups can't be collected. Each of these prefabs needs to be assembled with the parts its scripts expect, so that every game mode can run on the built stages.

Today each builder in Entities does almost nothing. Hider tags the root, adds HiderEntity and calls Fill. Seeker adds SeekerEntity and calls Fill. Npc and Celebrity add a NavMeshAgent and hand it to npcAgent. Noble sets isKing. Item adds ItemEntity. Fill presumably supplies default values for whatever references are missing. That keeps the fields from being null, but there is no real structure behind those values: no camera for the movement controller to read, no CharacterController, and no child hair or shirt objects for the clothing code to toggle. The stage builder now sets up real modes and a NavMesh walkable area, and a seeker aim helper looks for an enabled WatcherShootingController with a playerCam. So the entities need to be real too.

My plan is to build each prefab the way its scripts expect to find it. The hider gets a CharacterController, PlayerMovementController, NetworkHideSeekAnimator with an Animator, PlayerEffectsManager and PlayerItemAction. It also gets an InputManager, and a camera rig made of a pivot and a camera carrying a PostProcessVolume. It gets every mode action as a disabled child and an Outline. The seeker gets WatcherMovementController, WatcherShootingController, a WatcherAmmoManager, one SeekerSkin per customisable skin, and its own camera rig. I'll wire the cross-references explicitly and call Fill afterwards, not before, so that Fill only fills what I leave out. I'm keeping small helpers inside the class, one each for the clothing list, the eight-slot item menu, the camera with volume, and the disabled action child. That way the hider and the seeker share one shape. I'd rather do this than grow Fill into something that knows the hierarchy, because the hierarchy belongs to each prefab and Fill should stay generic.

Clothing is the subtle part. The stage manager loads clothes named "Hair" and "Shirt" with a shared ClothesCount. The hider and crowd children should use those same names and count, so that index i on the player or NPC lines up with clothes item i. The rename in the stage file from "StageHair" and "StageShirts" matters for that. The crowd code works on Transform lists, so I convert with ConvertAll. Celebrity reuses the crowd wiring through the same Crowd helper because CelebritySetup is an NPCEntityController. It also adds its rings and three hidden celeb objects.

There are some edge cases. EntitySetup and EntityListener start disabled and list the local-only objects and behaviours. Remote copies should never run input or cameras, and only the owner turns them on. The seeker's rotatingGraphics and skin point at the first skin, so at least one seeker skin must exist. Setting a private field such as pauseTimemax by its string name depends on exact spelling, so I need to check it against NPCEntityController. Nobles get a trigger capsule and health of 5 for the king and 3 otherwise. Items get a trigger sphere with radius 0.75 so hiders can walk in and collect them. The crowd capsule is a plain collider so that seeker shots can hit it.

Beyond this, Prefabs needs an Icicle prefab, tagged and with a trigger collider, for the hider's item action. Its cloud burst uses Prefabs.Blank and its mouths use Prefabs.Mouths. Stage.Profile is reused for the hit and sniper-vision post profiles. I should confirm that the Blank and Mouths helpers exist with these signatures.

For tests, I'd build each prefab and check a few things. Hider.playerHairs and playerShirts should each have ClothesCount entries, all inactive. The hider camera should sit under CameraPivot with a PostProcessVolume. EntitySetup should be disabled and list the input and rig objects. The seeker's shooting controller should have a non-null playerCam, so the aim helper can find it. The item collider should be a trigger with radius 0.75. Crowd NPCs should have matching hair and shirt counts. Finally, I'd build one stage per mode suffix to confirm that nothing throws during Fill.